The tutorial code calls MeldSolver.Best with optional parameter names that are unclear about what they control: one sets a lower bound on how many runs a solution must contain, and the other makes the solver favour grouping as many cards as possible. The names should say what they do, so callers read correctly and stay correct.

In the tutorial helpers, MeldSolver.Best is called by named argument in three places. One call loops over descending run floors, passing each as `runFloor` and accepting a result only if its group sizes add up to the whole selection. The other two pass `leftoverExact: true`. One of them finds which selected cards end up ungrouped. The other picks discard candidates from cards outside the best split, since throwing those breaks no group. The solver's parameters are being renamed to `minRuns` and `preferCoverage`, because the old names described neither the constraint nor the preference. Every named-argument call site therefore has to follow, or it stops compiling.

This is a rename only. Argument values and the surrounding logic stay the same: the floor loop still ends at 0, and null results are still handled as before. I use the new names here rather than add compatibility overloads, since overloads would keep the confusing names alive. Other callers of Best elsewhere probably need the same update. Existing tests should pass unchanged. A test that a full selection resolves, and that the discard pick still avoids grouped cards, would confirm nothing shifted.